Add test coverage for how the newbie guide ends. A role whose saved guide step is the merit opening (1013340) should claim its merit credit, and the guide's last save should then send step 9999999. After that the guide must report complete and its view must be closed. Nothing checks this end of the guide today, so a break there would go unnoticed.

The test class already signs a role in against a StandInServer with scripted replies, clicks buttons by name, and checks what the server received. The existing tests probably cover the earlier guide steps, but nothing checks the final one. A role's saved guide step comes from the Role(12) payload, which carries 9999999 by default. I replace that value with 1013340 so the role enters at the merit opening. I add scripted replies for 309015, where merit info has canClaimCredit set to true, and for 309021, where the claim answer has canClaimCredit false. That lets the flow run without any change to game code.

The test clicks btn_military, waits for btn_claim_credit to appear, and clicks it. It then pins three things. The server must receive a GuideOptSendVo with type 0 and step 9999999. GuideMgr.Ins.IsGuideComplete() must return true. Open<GuideMediator>() must return null, so no guide view is left showing. Waiting with RunUntil avoids timing flakiness from asynchronous replies. The comment numbering it as 58 follows the style the other guide tests seem to use.